Two administration flows in the library service are not pinned down. When a deleted library has a backup, the administration should be able to restore it by pointing at the backup folder and the backup file's own name, not only at the original library folder and name. A signature folder should hold exactly one key file: uploading a new key replaces the old one, and reading the signature data returns the newest key.

The existing restore test deletes plant.aml from share.Libraries, restores it through the library folder and name, and checks that the content comes back and the backup folder ends up empty. The administration side sees the backup differently. It lists share.Profile.BackupData, gets a document whose URL carries the backup's own file name, and wants to call RestoreAsync on that folder with that name. I extend the same test with that path. I delete again with a backup, expect a single entry from GetDocumentsAsync on BackupData, restore with Path.GetFileName of its URL, and check that plant.aml in Libraries has the original content. Whether RestoreAsync already maps a backup-folder name back to its source location still needs a look in the service. The editor's IsFromLibraryServer is also being relaxed to ignore user info in addresses, which suggests the URLs the service returns can carry credentials. Taking only the file name sidesteps that here.

For signatures, I add a Signature-typed AMLLibraryServerDataProfile with Folder "admin" to AdministrationData on a WebDav share. I put old.key.json and then new.key.json, both with overwrite set. The test pins two things. GetStreamAsync on SignatureData, called through the IAMLLibraryService interface, yields "new". And only new.key.json is left among the *.key.json files in that folder. Filtering by suffix keeps unrelated files in the folder from breaking the assertion.